Several scripts type the same magic strings and tuning numbers as literals: state names, state class names, scene object names, and the ball's default drag values. A typo in any one copy breaks a match silently and nothing flags it. Give these values one shared definition so every use agrees.

Right now State hardcodes drag as 0.15f and angularDrag as 0.05f. It compares mNameState against "default" in IsDefault. On the fallback path it calls StartChangeState("DefaultState"). The same strings show up elsewhere. DefaultState sets mNameState to "default". ManagerState starts with mCurrentState set to "DefaultState". Bonus and BonusZone each spell "_indestructible_object_list_" themselves. IsDefault only works because two files happen to agree on "default", and the state switch only works because "DefaultState" matches a class name. I am moving these into a shared Const class and pointing every site at it, including MetalState's name and the sequence-action object name used by ShowFinger.

I am keeping the values exactly as they are so runtime behaviour stays the same. The constants have to hold 0.15f and 0.05f, "default", "DefaultState" and "_indestructible_object_list_". I am not converting mNameMaterial, since "default" there is a material name, not a state name, even though the text is identical. A test should check that IsDefault is still true for a fresh DefaultState. It should also check that the fallback switch still reaches DefaultState, and that BonusZone finds or creates the same persistent list object that Bonus reparents into.